In the Moon class, UpdateLightLevel declares lightLevelChange at the top of the method and only assigns it a few lines later. This hurts readability. Tidy it so the variable is declared where its value is computed, with the light-level behaviour left exactly as it is.

Right now UpdateLightLevel declares a float lightLevelChange with no value, looks up the current phase's MoonPhaseSO from _moonPhasesDictionary by _currentMoonPhase, and then assigns the difference between the next and current lightMultiplier. That delta goes to LightManager.Instance.ChangeSceneLightLevel. Declaring it apart from its only assignment adds a line and makes the reader look for other writes, and there are none. So I'll fold it into a single declaration with initialisation, right after the comment that explains the delta.

I could go further and pass the subtraction straight into ChangeSceneLightLevel. Keeping a named local reads better next to the comment, so I'll keep it. The arithmetic, the dictionary lookup and the call stay the same, so there are no new edge cases in this method. A missing key in _moonPhasesDictionary fails as it does today. A test, if one exists, should still check that moving between two phases changes the scene light by the difference of their multipliers.